The lights-out Rostrum mission builder no longer fits the mission event API that the other Rostrum, breakout and particle-command missions are moving to. It still passes a trailing null to every TTime trigger. It also spawns the host with a bare Spawn() call, while the breakout mission already spawns its host with explicit flags. The mission should build against the revised event API and behave as it does now: same timings, same buffs, same win check and same bonuses. That keeps this mission from breaking the build, or drifting from its siblings, as the shared types change.

This method builds the event list for the lights-out puzzle. It spawns the local player as a PicoProbe. At half a second it binds R_LightSwitch to X, spawns and ranks the host, and applies the disable, speed, lights-on and fifth-mass buffs. At zero seconds it fades in, sets up mouse movement, moves the camera and lays out the odd grid of light-switch nodes. At one second it starts the "subrostrum" music. At three seconds it arms a "win" event that checks the lights-on buff count on the objects; winOnLight decides whether the count must be zero or greater than zero. It finishes with two bonus synchs: move-count and speed. Every time trigger is written TTime(value, null), and the host is spawned through ATGen with e.Spawn().

The shared code is being tidied so that mission builders call TTime with only the delay. The second argument always carries null here. Across the sibling files the same cleanup shows up in other shapes. The breakout mission now passes name, e and c to GEvent positionally where it used to lean on shorter overloads. The sudden-death and replacement helpers drop named arguments such as e:, c:, trigger: and action: in favour of positional ones. The particle-command mission makes the same TTime(0, null) to TTime(0) edit. So this file has to follow, or it will stop compiling, or it will keep a call shape the other missions no longer use.

For the timers I drop the null and keep every delay exactly as it is: 0.5, 0, 1, 3 and mRank * mRank * 5. I could have built helper calls or kept a two-argument overload alive, but the sibling files settle on the single-argument form. Matching them keeps the missions readable side by side. A few of these delays are int expressions, namely TTime(0), TTime(1), TTime(3) and the speed-bonus limit. They should still resolve to the same constructor, though it is worth confirming that no other single-argument overload would now catch an int and change the meaning. The speed bonus text still quotes mRank * mRank * 5 seconds, so the limit and the message stay in step.

The spawn call becomes e.Spawn(true). The breakout mission calls Spawn(true, false, false), which suggests Spawn now takes flags and that the first one is wanted true for a host spawned in place by a mission. The exact meaning of that flag still needs a look in Entity before I settle on it. I pass only the first flag and rely on defaults for the rest. If the remaining parameters have no defaults, this call has to spell them out like the breakout one does. SetRank(0) and the buff list stay as they are.

I leave the GEvent calls alone. They already pass null, 0, 1 positionally, which is the shape the other files are converging on. The TAbilityActivation call doesn't need the same cleanup, so its trailing null stays. The comments about timing, meaning the win check at three seconds after the half-second buffs and the 45-second example for mRank 3, remain accurate because no delay moves.

A test should build this mission for both values of winOnLight. It should check that the triggers fire at 0, 0.5, 1 and 3 seconds and that the host spawns and ends up at rank 0 with the listed buffs. It should check that "win" fires on the right lights-on count for each mode, and that the speed bonus uses mRank * mRank * 5 seconds, for example 45 for rank 3. With addShop set, the random shop should still hang off the "win" event.